The Delete Profile Wizard is a separate form that duplicates the Open Existing dialog. It lists the same profiles from the same folder and has its own list, Delete button and Cancel handler, so the two screens can drift apart. The delete wizard should be the Open Existing dialog, titled "Delete Profile Wizard" and with a "Delete" button. Picking a profile should delete it after confirmation instead of opening it.

Today ExistingPS exposes a shared ListProfiles helper that both its own Load handler and DelProWiz call to fill a ListBox with the folder names under \LLOrganizer. btnOk_Click in ExistingPS writes the selection to ShareClass.SharedValue and closes. DelProWiz has its own btnDelete_Click that repeats the nothing-selected guard, asks "Delete the Life Line Profile … and all of its Life Guard forms?" and deletes the folder recursively on OK. It also has a btnCncl_Click. Only the listing is shared, so the rest is copied. I could keep the shared helper and leave two forms, but then the selection guard and the button wiring stay duplicated. Inheritance removes all of it.

So DelProWiz will inherit ExistingPS. ListProfiles goes back inline into ExistingPS_Load, which the subclass inherits. btnOk_Click keeps the nothing-selected check and then calls a protected overridable Pick(profile). The base Pick sets SharedValue and closes. DelProWiz overrides Pick to confirm and delete, and it closes only on OK, so Cancel leaves the dialog open. Its constructor sets the title and the button text. Cancel probably comes from the base form's own Cancel button, which still needs checking. Nothing else should still call ExistingPS.ListProfiles or btnDelete; that needs a search. The delete test must click btnOk instead of btnDelete. It should also check that cancelling the confirmation keeps the folder and never sets SharedValue.